Geometry for subcatchments and links is stored in separate, near-identical point types: subcatchment polygons keep a list of one point type under the name "Vertices", and link vertex records keep a list of another point type, also under "Vertices". Code that reads or draws shapes has to handle both kinds even though they carry the same x/y pair. I want one shared coordinate representation, reached through the same property name on both polygons and link vertex records. That way geometry handling is written once and the two cannot drift apart.

Right now, when a subcatchment is added, each (x, y) tuple in `verts` becomes a `SubcCoord` and goes into `p.Vertices`. When a conduit, pump, orifice, weir or outlet is added, the same tuples become `Vertex` objects in `vert.Vertices` on a `LinkVertices`. Both hold nothing more than an x and a y from `a.Item1` and `a.Item2`. Having two types for one concept is the root of the duplication.

The plan is to merge them into a single `Coord` type. The collection on both the polygon type and `LinkVertices` will be named `Coordinates`. I am choosing a neutral name over keeping "Vertices". A polygon's points and a link's bend points are both just coordinates, and renaming the property on both holders at once means the compiler flags every caller that still uses the old name. I could make one existing type inherit from the other, but that keeps two names for one idea, so I am not doing it. In this file each call site stays a one-line `ForEach` over `verts`; only the target collection and the constructed type change. Empty `verts` lists still add nothing. The `LinkVerts.ContainsKey` guards and the early `return (-1)` on null stay exactly as they are.

Other code must change along with this. I need to define `Coord`, or reuse one if it already exists. I need to rename the collections on the polygon class and on `LinkVertices`, and remove `SubcCoord` and `Vertex` once nothing refers to them. Every reader of these objects also needs updating, probably including input-file writers, map drawing and any serialisation. Since the element type changes, any code relying on member names specific to the old types needs a look too.

In the same file, the transect parser splits fields 7 and 6 with `Utility.SplitString`. I am replacing that with the built-in `string.Split` using `StringSplitOptions.RemoveEmptyEntries`. This depends on `del1` being a char or string array that `Split` accepts, so I will check how it is declared. The behaviour must stay the same: empty pieces between repeated tabs are dropped, and points are paired only when the x and y counts match. A transect with mismatched counts is still created, just with no points. If `Utility.SplitString` has no remaining callers, it can probably go.

Tests should check that adding a subcatchment and each link kind keeps the vertex count and the x/y values in order through `Coordinates`. They should check that a duplicate link id still does not replace the existing `LinkVerts` entry. They should also check that transect parsing with repeated tabs, and with mismatched x and y counts, gives the same points as before.